The loop that turns GAM roles into WFSDTRole entries is cluttered with casts that add nothing. The role fetched from the collection is cast to SdtGAMRole, and the counter increment is cast back to long. The noise makes this small loop harder to read and review. The code should read plainly and behave exactly as it does now.

The loop walks AV20GAMRoles with the counter AV22i. For each role it casts the result of Item((int)(AV22i)) to SdtGAMRole. It builds a fresh SdtWFSDTRoles_WFSDTRole, copies the name and description into it, and adds it to AV35roles. Then it sets AV22i to (long)(AV22i+1). I'm assuming the collection's Item is already typed to return SdtGAMRole, so the downcast is redundant. Adding 1 to a long already gives a long, so the outer cast on the increment is dead weight. The sibling role-listing procedures have the same redundant casts and get the same tidy-up.

The (int) cast on the index has to stay. Item takes an int, and the existing comment explains that the loop condition keeps the index within the role count. I leave the per-iteration new instance alone, so the collection entries still don't share one object. I should confirm Item's return type so that removing the downcast still compiles. A test that checks the resulting role list has the same count, names and descriptions as the GAM roles is enough to pin the behaviour.